There is no test that pins down how thrown rubble affects a building section when it blows up against it. Only large rubble should be able to break a building; small rubble should leave it intact. This rule needs a regression check so later tuning of rubble sizes or destroy force cannot quietly break it.

The rule I want to pin down is that a thrown rock turned into rubble only breaks a building section once its destroy force reaches two. Small rubble carries force one and large rubble force two, and size is what drives that. I still need to check in ThrowableRubble and Building exactly how size maps to destroy force and what threshold breaking uses. I build a City scene, fling the building section, attach a ThrowableRubble to the existing "sRubble" object, and set its size while the component is disabled. Re-enabling it probably lets its setup run with the new size, which is why I set size between disabling and enabling rather than before adding the component.

After thirty frames the test asserts two things. First, the private hasExploded flag is true, so a "no break" result can't pass just because the rubble never collided. Second, the building field is null exactly when a break is expected. I use a theory with size one expecting no break and size three expecting a break. That gives one case on each side of the threshold without hard-coding an intermediate size.